The report-card screens have no shared way to lay out a printed page. Every cover, inside page and grade table has to place its own labels, rules, frames and grade text, in hundredths of an inch, and keep them consistent across pages. We want common drawing for the printed forms: text lines that shrink to fit a cell and align left, centre or right; labels spread across a cell; straight, dotted and evenly spaced rules; plain and rounded frames; arcs; vertical text; and each student's grades taken from the summary grid on screen. Without this, the forms cannot be printed reliably.

The print handler for this class has to place everything on the page through `e.Graphics`. The form layout is specified in 0.1 mm, with Y running upward from a baseline held in `I2800`. So every drawing call has to repeat the same mapping: divide by 2.54 to reach the Graphics units, flip Y as `I2800 - Y * BAIRITU`, subtract `L300`, and add the `MAGX`/`MAGY` offsets. I would rather write that mapping once per kind of primitive than scatter it through the page code. I'm relying on those fields and `MG1`, `COUNTNIN` and `画面SW` already being declared on the class, probably in another part of it. That still needs a quick check.

For text, a cell's width in the layout is fixed but the content varies, as with names and grades. So the single-line routine measures the string in cells: `Asc` goes negative for double-byte characters, which count as a full cell, while half-width ones count as half. It sizes the glyph to fit 95% of the cell width across that many pitch-widths, caps it at `SIZE0`, and draws at 70% of the cell. `TYUOU` of 0, 0.5 or 1 shifts the start by that fraction of the total advance, giving left, centre or right alignment. An empty or Nothing string exits early. I'm drawing glyph by glyph rather than relying on `MeasureString`, so the advance is predictable and matches the half/full-width rule. A separate routine handles fixed labels, which should be spread so the last glyph ends at the cell's 95% width. A single character would otherwise divide by zero in the spread, so it falls back to no spreading. Its size is capped at 80% of `SIZE0`, truncated to a whole number.

Lines take a pen width of |J0|/2, and a negative J0 means dotted. Passing -1 for the end X or Y reuses the start value, which keeps vertical and horizontal rules short to write. The rectangle and arc share one routine, switched on whether the sweep angle is positive. The outer frames of the cover and inside pages want rounded corners. A separate routine builds a `GraphicsPath` from four arcs of a fixed radius of 30 units (3 mm) and draws that. It delegates to the plain routine when an arc is requested. Anti-aliasing is turned on for the rectangles as well as the curved shapes.

Grade tables need many evenly spaced rules. One routine takes N parts, where positive N means vertical lines across and negative N means horizontal lines down. It has flags for whether to draw the boundary lines at k = 0 and k = |N|, so that it doesn't overdraw a frame that is drawn separately. Vertical labels place the first character at the top and the last at the bottom, spaced evenly. The font is shrunk if the spacing is tighter than the size, and a single character is centred between the two ends.

The grade text comes from the summary grid of the current screen. `画面SW` 6 to 9 selects `成績1G`, `成績2G`, `成績3G` or `学年G`. The lookup reads the row `COUNTNIN - 1`, so it assumes the student counter is 1-based, and it puts the cell text into `MG1`, with "" for a Nothing value. Any other `画面SW` falls back to the first grid, which is worth keeping in mind.

To test this, I would print to a preview and check the following. A long name should shrink to stay inside its cell, with right alignment ending at X. Mixed half- and full-width strings should advance correctly. Dotted rules should come from a negative width. The first and last flags should suppress the boundary rules. The grid lookup should return "" for empty cells and pick the right grid for each screen. The page code that calls these routines has to be written or updated to use them.